In the monthly-entitlements person control (UCPersoanaDrepturiLunare), several members have unreadable random names. The two events raised when a salary-grid gradation is chosen and when values need recalculating, and a few labels and the gradation combo box in the designer code, all have names like that. This makes the code hard to follow and the comments confusing. The work is to give these members descriptive names without changing any behaviour, layout or event order.

Right now, choosing a gradation raises an event called qe35hvxlFM. That happens both from the seniority-percentage path, where IdGradatie is the selected percentage divided by 5 plus 1, and from OnGradatieSelectata. RecalculeazaValori raises cE352CoflK with a new RecalculareValoriEventArgs while _suspendaRecalculare is set. Even the comment on that guard names cE352CoflK, so the explanation of the re-entrancy logic reads as noise. I'm renaming the events to onSalariuGrila and onRecalculareValori, which matches what they signal. I'm keeping the null-check-then-invoke form and the order of setting and clearing the flag exactly as they are. This is a pure rename, so converting to ?.Invoke or wrapping the flag in try/finally doesn't belong here.

The same readability problem exists in the designer partials. Osfwvqqxp1, hySwYIdBPg, SmDwSmkg0Y and SUN0zhZKpa become lblSporNeuropsihic, lblSporLeg490Pe2004, lblGradatie and cbGradatie. That changes their Name strings as well, so anything that looks controls up by name would probably need a look. The field declarations, the event declarations and every subscriber elsewhere in the project must be renamed together, or the build breaks. Locations, sizes, texts and tab indices stay the same, including the one borrowed from MaximumSporNevazPercentage. A test only needs to confirm the project compiles and that picking a gradation still raises the grid event and triggers one recalculation without recursion.